Several local variable names in the weather plugin's drawing and forecast code are misleading and make it hard to follow. In the fog and precipitation icon animations a horizontal drift and a vertical bob are both called "day". The seven-day outlook samples each day at 0.92 of its length but calls that sample "midnight". PredictWeather names its sector parameter "biome", and some locals carry trailing underscores. Rename these so each name says what the value is. Behaviour, the drawn icons and the predicted weather must all stay exactly as they are.

The icon drawing code animates the fog sprite by computing a sine offset of up to 1.2 sprite pixels at frequency 0.7 and adding it to the x of the top 20 rows. The rain, snow and ash branch computes a 0.5 pixel sine at frequency 1.6 and adds it to the y of the cloud rows. Both values are stored in a local called `day`, which has nothing to do with days. In the fog branch the value is a side-to-side drift, and in the precipitation branch it is a vertical bob. The sway amount passed to DrawScrollPart is called `sway_`, and the underscore only suggests some clash that isn't there. I'll name these `drift`, `bob` and `sway`, which match the comments already sitting next to them.

In the forecast builder, `dayPart` is really the index of the current day, `(long)(now / dayLength)`. The second sample per day is taken at `dayStart + dayLength * 0.92`, clamped to `now`, but it is called `midnight`. The 0.92 point falls before the day ends, not at its middle or its end. The heading comment already says "late at night", so `lateEvening` reads closer to the truth without claiming a precise clock time. I'll rename `dayPart` to `dayIndex` and reword its comment to say the day is counted from 0. The worked example in the comment (dayLength 1800, now 2000, noon 2700, night 3456) stays valid, because none of the arithmetic changes. The label `nightW` I'll leave alone, since it feeds the night icon and that meaning is fine.

In PredictWeather the parameter is `BiomeSector biome`, but the caller passes `sector`, and the value is a sector, not a biome. I'll rename it to `sector` to match the caller. The local `env_` shadows-by-suffix the `env` parameter, which is exactly the kind of near-collision that invites a typo swapping the EnvMan for the EnvSetup. I'll call it `picked`, because it is the environment chosen by SelectWeightedEnvironment and then possibly replaced by the Ashlands or Deep North override entries.

I considered going further, for example extracting the 0.92 factor or the frequencies into named constants. That would touch more lines and risk subtly changing float expressions, so I'm keeping this purely to renames. The reflection call by string name "SelectWeightedEnvironment" targets the game's method, not my locals, so it is unaffected. The Random state save/restore in the finally block is untouched too.

The edge cases are all about not changing semantics. Each renamed identifier must be replaced at every use within its scope. The new names `drift`, `bob`, `sway`, `dayIndex`, `lateEvening`, `sector` and `picked` must not collide with fields or other locals in the enclosing methods. I still need to check that the plugin class has no field named `sway`, `drift` or `bob` that a bare local would then shadow in a surprising way. Inside PredictWeather, `sector` becomes the parameter name, and that is fine because the method has no other `sector`.

A test can't observe local names. What it should pin down is that behaviour is identical. For a fixed EnvMan setup, seed and dayLength, the seven-day outlook labels and icons should match before and after the rename, including the now-clamping case from the comment. PredictWeather for a given period and sector should return the same name, with overrides applied in the same order, and it should leave UnityEngine.Random.state unchanged afterwards. A compile check across the project confirms no leftover references to the old names.